Transport properties passed to initializeContext take effect only on the first call for a given stub. Later calls with different transport settings, such as a new operation timeout, are silently ignored. Each call should apply the properties it is given, so callers can reconfigure a stub.

Right now initializeContext asks the stub's implementation whether isAlreadyInitialized is true, and if so it returns at once. After the setup runs, which attaches a SoaBehavior linked to the stub, applies the transport properties and possibly sets client.InnerChannel.OperationTimeout from the parsed timeout, it calls setInitialized. So whatever properties come on the first call stay fixed for the life of the stub. Any later dictionary, whether it holds a new timeout or other transport values, is dropped without any sign to the caller. I want to take out both the early-return guard and the final setInitialized call so every invocation does the full setup.

Running it every time means a fresh SoaBehavior is built and linked on each call. I still need to check how it gets attached to the client's endpoint behaviors. If it is added rather than replaced, repeated calls could pile up duplicates, and that may need a fix elsewhere. The isAlreadyInitialized and setInitialized members may now have no other callers, which is worth checking. A test should call initializeContext twice with different timeout values and assert that OperationTimeout matches the second value.